The Digifort communication code has misleading or misspelled names. The server accessor is lowercase, unlike normal property style. "IsIntialConnection" is misspelled, and the camera lookup says "CameraNo" even though it matches by camera name. I want clear, correct names so maintainers aren't misled, with no change in behaviour.

This class exposes its server object through a lowercase public property, `digifortServerObject`. That breaks PascalCase for properties and reads exactly like the constructor parameter and the local variables elsewhere. The event loop sets `IsIntialConnection`, which is misspelled, when the connection first comes online. When applying events, it calls `FindObjectByCameraNoAndServer` with the event's "Camera" attribute. That method actually takes a `cameraName` string, so "No" misdescribes it.

I rename all three to `DigifortServerObject`, `IsInitialConnection` and `FindObjectByCameraNameAndServer`. These are only renames, and logic stays as is. Because they are public members, every caller has to move with them. The communication manager reads `httpClientCommunicationManager.digifortServerObject.ObjectName`. The server object's backing field and property need the same spelling fix. The camera class's static method gets renamed. I still need to search the rest of the project for other references to the old names. A successful build is the main check. A test could confirm that an event for a known camera name still resolves to that camera and that the first online transition still sets the initial-connection flag.